The meter search the program runs at start, with no model filter, also probes network sockets. That startup search should stay on serial and SDS interfaces. Network meters such as GMSTsmart should be searched only when a model filter asks for them.

In the unfiltered SearchMeters() overload, the loop over _listOfSearchObjects starts a thread for every SerialPort, Socket and SDS object. Its comment says this matches the filtered overloads. I am dropping Socket from that condition so the unfiltered search covers only serial and SDS. The filtered overloads still start threads for every search object type, so network search remains available through them. I am also rewriting the comment so it states the difference instead of claiming the overloads are the same. Adding a switch to the unfiltered overload would also work, but the filtered entry already exists and selects models explicitly.

MeterSearchTests checks the network search by calling SearchMeters() and asserting that it returns 0. After this change, that call would never reach the two GmstSmart stubs. The test therefore has to use SearchMeters(List<MeterModel>) with GMSTsmart, and the class summary needs to describe that entry. I am not asserting a return value there, and I still need to check what that overload returns. The test should confirm that the filtered path still raises MeterSearchFinished, which is marshalled through the Fetcher's control, within the existing 90-second wait, and that it finds both stubs.